The handle-wrapping constructors in the generated wrapper classes (sequence nodes, map nodes, sequences, TopLoc datum) chain to their base with a bare null. That call is probably ambiguous, so the wrappers fail to compile. They should build again and behave as before.

Each of the two handle constructors, one taking only the handle and one also taking isOwner, chains with base(null). It then copies or stores the handle inside a try block guarded by CSharpImplicitInit, and disposes the base in finally if something throws before the flag is set. An untyped null fits every base constructor whose single parameter is a reference type. Once the base has more than one such overload, overload resolution probably cannot choose one, and the wrapper does not compile. The fix that keeps the code closest to its current form is to cast the null to OCDummy. That names the placeholder overload explicitly and leaves the constructor bodies and ownership logic alone.

I still need to confirm that the OCDummy overload is the one these constructors relied on, and that it allocates nothing. Otherwise the finally-block disposal and the handle copying could change. The same edit has to go into every generated wrapper with this pattern, including ones beyond these classes, probably in the generator too. A test should check that the project builds and that both constructors still set the handle and ownership as their comments describe.